The routine that builds the PHX power-supply model table does not compile, which blocks the build. Two calls name parameters that do not exist: the enum-count call and the error message-box call. The PHX table should build and size itself to the number of PHX models, and any failure should still be reported in a message box.

The initializer sizes m_TablePowerSupplyPHXInfo with System.Enum.GetValues(type: typeof(PHXModel)). The framework parameter is named enumType, not type, so the named argument does not resolve. The catch block has the same problem. It passes caption:, buttons: and icon: to Public.MessageBoxShow, but that helper's parameters appear to be titleName, buttonStyle and iconStyle, with message unchanged. I should confirm those names against the helper itself. The logic is fine; only the argument labels are wrong.

I could switch both calls to positional arguments, as the TableElectronicLoad code does. I prefer to keep the named style and correct the labels. That keeps this file consistent and keeps the four message-box arguments easy to read. The values passed stay the same. The table is still sized to the PHXModel member count. The caption is still the reflected class name plus the method name, with OK and an Error icon. A check should confirm that the project builds. It should also confirm that after construction the PHX table has one entry per PHXModel member, and that a throw inside the fill shows the message box and keeps any entries already written.